Saving a table loaded with only some columns, with the optimistic concurrency check on, does not work reliably. The generated update and delete commands should compare only the columns that were loaded. Then partial saves succeed and real conflicts still raise DBConcurrencyException.

Today, when the command builder's GetUpdateCommand gets a column-subset mapping with the concurrency flag set, it writes the key condition first. Next come original-value checks for the mapped columns: full_name = @p4, and for the nullable age the pair (@p5 = 1 AND age IS NULL) OR (age = @p6). But the WHERE clause does not end there. Another " AND " follows, probably adding checks on columns the caller never loaded. A DataTable that holds only Id and Age has no original values for those columns, so the update can match no row, or bind values that mean nothing.

I want the concurrency predicates built only from the mapping's own columns. Then the update text ends right after the age check, and a delete whose mapping holds only Id reduces to the parenthesised key, (person_id = @p1), with one Original parameter. The null-flag form for nullable columns stays. The plain non-concurrency delete keeps its bare, unparenthesised key. Builder tests should pin both exact command strings. An adapter test should load Id and Age, update one row and get 1 back, then change the row in the database and check that a stale update still throws DBConcurrencyException.